In the delete handler for the access-code dialog, the flag that records whether any code was actually removed is named `tmpBool`, which says nothing about what it tracks. Give it a meaningful name so the handler reads clearly. Behaviour must stay exactly the same.

DeleteBtn_Click walks `_removeList`, skips codes no longer present in `_codeListForm._codeList`, removes the rest, and sets a local flag when at least one removal happens. If the flag stays false, it shows a message asking the user to pick codes first and leaves the dialog open. Otherwise it goes on to refresh and save the owning list. The only problem is that the flag is called `tmpBool`, so you have to read the whole loop to learn what it means.

I'm renaming it to `removed`, which matches the existing comment about only a real removal counting as a change. This is a pure rename, with no change to the loop, the `ContainsKey` skip, or the message. It belongs with the same cleanup of placeholder names like `tmp1`, `tmpGomi` and `v2` in nearby files. The variable is local, so nothing else has to change. A test would check two cases: a remove list made only of codes already gone from `_codeList` still shows the message, and any real removal still takes the refresh path.